The read/write code for the radio's EEPROM and application settings is full of casts that do nothing: byte values cast to byte, small integer literals cast to byte or ushort, and a double byte cast when packing the tone code. They make the field packing and unpacking hard to scan and hide the few casts that really narrow a value. I want these redundant casts gone. Every byte sent to or read from the radio must stay exactly the same, because any change in the packed data would corrupt a radio's configuration.

This file converts between the raw application buffer, bufDataApplication, and the structured settings in bufForData and appData. It also builds the password commands for the serial port and encodes tone codes into two bytes. Many of these statements wrap values in casts that do no work. The EEPROM addresses are written as (ushort)64, (ushort)896 and (ushort)992. The password command bytes go into a List<byte> as (byte)0x09, (byte)0x88 and (byte)0x00. Most reads from bufDataApplication are wrapped in (byte)(...), and so are most writes of appData fields back into it.

The reason these can go is C#'s constant conversion rule. An int constant converts implicitly to byte or ushort when its value fits. 64, 896 and 992 fit a ushort, and 0x09, 0x88 and 0x00 fit a byte, so List<byte>.Add accepts them bare. The buffer reads already suggest the element type is byte, because TxVolume is assigned from bufDataApplication[INTERCOMBASICOFFSET + 2] without a cast. Likewise SingleCallTimeOut is written back without one, which suggests the settings fields are bytes too. For every other field I am relying on the compiler. If a field turns out to be wider than byte, dropping the cast on the write side will fail to compile instead of silently changing a value. I still need to confirm that each field's type really is byte.

Some casts stay because they do real work. They narrow an int result back to byte: the shift-and-mask that reads VolumnAuto, VolumnAuto << 1 when packing, the length byte of the password command (Encoding.ASCII.GetBytes(...).Length + 2), and the outer cast on the tone bytes. I also leave the packing logic alone. ToneQuality is still assigned and VolumnAuto is still ORed in, and INTERCOMBASICOFFSET + 4 is still always written as 1. The same goes for the start-up channel wrap, which I don't touch.

The tone encoding needs the most care. data[1] is currently (byte)(((byte)(tmpValue >> 8)) | 0x80), with 0xc0 in the other branch. Removing the inner cast means the OR happens on the full shifted value before the outer cast truncates it. 0x80 and 0xc0 both fit in the low eight bits, so ORing them in and then keeping the low byte gives the same result as truncating first and then ORing. That holds even if tmpValue >> 8 has higher bits set, or is negative under an arithmetic shift. data[0] keeps its single cast. This is the one place where I need to be sure the simplification doesn't change a byte.

The code around this file has the same kind of noise. Elsewhere in the namespace there are redundant casts in the frequency shift, the checksum index and the Substring arguments, and a qualified Data.MySerialPort. Tidying this file is consistent with that. I am not reshaping anything else here: the state machine, the offsets and the checksum slot that Composition_Package fills all stay as they are.

A test should pin the wire format. It should read a known application buffer into the settings and write it straight back, and the result should match byte for byte, including the NetworkSet byte forced to 1. It should check that the password and new-password commands carry the same header, length, opcode (0x09 or 0x88), ASCII payload and checksum as before. The tone encoder should give the same data[0] and data[1] for the 'N' and the other branch, using a tmpValue whose bits above the ninth are non-zero so that any masking difference would show.